The dial control works out where a point sits on the dial, given a scale fraction and a radius, in more than one place. The tick-drawing code and the major-label placement each repeat the same angle conversion and sine/cosine arithmetic. Any change to the dial's geometry then has to be made in several places and kept consistent by hand, which invites labels and ticks drifting apart. I'd like that calculation to live in one place. Rendering should look exactly as it does now.

Right now `DrawTick` turns a fraction into degrees with `FractionToAngle` and then into radians. It computes two endpoints as `ScaleX(0.5 + sin(angle) * 0.5 * r)` and `ScaleY(0.5 - cos(angle) * 0.5 * r)`, once for `Inner` and once for `Outer`. The label loop does the same conversion again to place each major label's centre at `Radius * 0.75`. That is three copies of the same polar-to-control mapping. They agree only because someone typed them identically.

I'll add a small private helper that takes a fraction and a radius, given as a fraction of the dial's radius, and returns a `PointF`. `DrawTick` then becomes a single `DrawLine` between two such points, and the label code asks for the point at `Radius * 0.75`. I'll keep the helper's input in the existing units, fraction plus relative radius, rather than taking a raw angle. Every caller already thinks in fractions, and the degree conversion belongs with the mapping. Switching to the `DrawLine` overload that takes `PointF` values is fine. `ScaleX` and `ScaleY` already feed it, so the coordinates themselves are unchanged. I still need to check that they return float-compatible values, because the `PointF` constructor takes floats.

Other places in the file that do the same trig, perhaps the needle or the threshold connection, are worth a look as later callers of the helper, but I'm leaving them alone for now. A check should confirm the output is identical. Tick endpoints and label centres for a few fractions, in both clockwise and `antiClockwise` modes, should match the old formulas exactly.